When the stage scene is built, the question popup's event-only pieces show as soon as the scene comes up: its flash overlay, its decision banner and its timer. They should stay hidden until a card event actually brings them up, so the battle screen doesn't show stray event UI.

Right now the stage scene creates a QuestionPopup under the UI root and hands it to Fill.Blank, passing DecideTimer as an extra type. It discards the return value and then activates the root and the UI. Blanking probably fills in every referenced child as a visible, active object. So Flash, DecidePopup and TimerObject are all live on screen before any card event runs. The visible-sprite listing in GameHost would report them, and so would the texture listing being added there.

I'll keep the blanked popup in a local and put those three parts into their resting state right there. That means Flash alpha goes to 0, and the DecidePopup and TimerObject game objects are deactivated. I'm using alpha for Flash and not deactivating it, because the event probably drives the flash by fading alpha. Deactivating it might not be undone by that code, so I still need to check how the event shows each of the three. This follows the same pattern as hiding ItemImage in the portrait manager. A test should build the stage scene and check that these three elements don't appear in the visible UI dump.